In continuous mode, a transform that should move along its path does not follow it. It moves each axis by one scalar taken from the easing curve. It should advance by how far the path itself moves between the last and current progress, so curved paths play correctly.

Right now the continuous branch evaluates `Transformation` on the difference `t_f_Percent - t_f_LastPercent`. It then adds that single value, scaled per axis by `ValueScale`, to `localPosition`. This has two faults. First, it never consults `Path`, so the motion is a straight line in the direction of `ValueScale` whatever the path looks like. Second, applying the easing curve to a difference of percents is not the same as differencing eased values, so the total over a run does not add up to the eased endpoint. The fix is to evaluate the easing at both the current and last percent and map each result through `Path.GetPosition`. The difference gives a per-axis delta D, and each component is scaled by the matching `ValueScale` component before being added.

The non-continuous branch stays as it is. A test should check that the continuous deltas sum to the endpoint displacement over the full range. It should also check that a non-linear path yields curved motion, and that equal last and current percents yield no movement.